When a Mail.dat set is split into Origin and DropShip output sets, the output file names take the job number from the HDR row whose historical sequence number is 9999. A set whose header row carries a different sequence number has no such row, and the split fails. The job number should come from the current header row (history status "C"), whatever its sequence number.

When there are origin or drop-ship containers, this splitter builds each output name with BuildOutputFileName. It passes the JobNumber of HDR.FirstOrDefault(p => p.HistoricalSequenceNum == 9999). FirstOrDefault returns null when no header row has that sequence number, so reading .JobNumber throws. The sequence number is not a reliable way to find the live header, because its value depends on the set. The history status field marks the current header, and HeaderCode == "C" reads it. The splitter that groups by CSM type code picks its header by HistoricalSequenceNum == 1, so it has the same weakness. It changes along with this one. The automation splitter already uses HeaderCode == "C", so the codebase already has this convention.

I change both the Origin and DropShip lookups so they behave the same, and I update the comment above them to match. A set with no "C" row would still hit the null, and I leave that behaviour as it is. The test helper MakeSet gets a new hdrSeq parameter through which the HDR sequence can be set. A test should build a set whose sequence is not 9999, split it, and check that both output names carry the job number from the "C" row.